GridScript has several local variables with cryptic abbreviated names. The grid origin object is held in `gz`. The usable camera area is held in `aWidth` and `aHeight`. The objects found by tag in `DestroyAll` are held in `tgbObjects`. A reader has to work out from context what each one means, which slows down review of the grid layout and cleanup code. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same positions, scales and border factor, and the same objects destroyed.

Today the grid rebuild code looks up the object tagged "GridOrigin" and stores it in `gz`. It then moves that object to (0, -3, 0) and resets its scale to one. The layout code measures the world-space distance from the camera's viewport origin to 62% across and 92% up, subtracts `topBandHeight` from the height, and stores the results in `aWidth` and `aHeight`. Those values are divided by the object's Width() and Height(), and the smaller ratio becomes `borderFactor`. `DestroyAll` gathers every object with the given tag into `tgbObjects` and calls DestroyImmediate on each. The logic is fine. The names are the problem: "gz", "a" and "tgb" don't say what the variables are. "tgb" even hints at "TangibleObject", yet `DestroyAll` works for any tag.

I'll rename these locals to `gridOrigin`, `availableWidth`, `availableHeight` and `taggedObjects`. `gridOrigin` matches the tag it is found by. `availableWidth` and `availableHeight` match the existing comment about the area that is left over. `taggedObjects` fits the generic parameter of `DestroyAll`. I could also restructure `DestroyAll`, since its Count() guard is redundant before a loop that already bounds on Count(). I'm leaving that alone so the change stays a pure rename and is trivial to review.

All of these are method-local variables, so no other file or caller is affected. I do need to update every use within each method. `gz` appears in the lookup and in both transform assignments. `aWidth` and `aHeight` each feed one division. `tgbObjects` appears in the lookup, the guard, the loop bound and the DestroyImmediate call. Missing any one of them is a compile error, so the compiler will catch it.

No new test is really needed for a rename. If any checks exist around grid regeneration, they should still hold. After a rebuild, the origin should sit at (0, -3, 0) with unit scale, the border factor should be the smaller of the two ratios, and objects with the given tag should be gone afterward.